The Oracle security editor has no localizable titles for its object privileges, password, quota, role and system privileges sections. The UI therefore cannot show proper, translatable headings for those parts. Add resource-backed titles so each section is labelled through the resources like the rest of the editor.

The strongly typed resources class in Devart.DbForge.Oracle exposes each string as an internal static property that calls ResourceManager.GetString with the key and resourceCulture. Nothing covers the security editor's section headings yet, so there is no resource lookup for them. I am adding five properties in alphabetical order, just before SelectedProfiles: SecurityEditorObjectPrivilegesTitle, SecurityEditorPasswordTitle, SecurityEditorQuotaTitle, SecurityEditorRoleTitle and SecurityEditorSystemPrivilegesTitle. Using plain accessors in the same style as the rest of the class keeps localization going through the existing resource pipeline, so no hard-coded literals end up in the editor.

Each accessor returns null if its key is missing, so the matching .resx file needs entries with exactly these names. The security editor code that builds these sections still has to reference the new properties. A test should check that each key resolves to a non-empty string under the default culture.